In MainPage, some names and labels no longer match what they describe, which makes the code harder to read. The local variable holding the result of running a pipeline step is called as if it were an item, but it holds the path of the output file. One region's closing label also disagrees with its section. Please make the names match their contents, with no change in behaviour.

The code that runs the current pipeline step first checks that `_currentPipelineStep` is not `EPipelineStep.None`. It then declares a nullable string `outputFileItem`, opens `RunningStudyPopup` on a log file path, and waits for `_pipeline.DoAction` to return. Back on the main thread, the null check on that string decides two things. When it is null, the close button is enabled. When it is not null, the popup moves to the next step. The value is a string that stands for an output file, so calling it an "item" suggests a collection entry or a UI element, which it is not. I am renaming it `outputFilePath` in the declaration, in the assignment from `DoAction`, and in both null checks. I am not touching the return type of `DoAction` or anything in `_pipeline`.

Separately, one `#endregion` directly before the Overrides region is labelled "UI Events". I am changing that label to "Events", which probably matches its opening `#region`; I should confirm that. Region labels and a local variable name have no effect on what the compiled code does, so the null-path and non-null-path behaviour of the popup stays exactly as it is. No new tests are needed. The existing flow only needs to still build, and the popup should behave the same for a failed run and a successful one.